The battle tests cover entering a battle, but nothing checks how hits deal damage. Nothing checks damage per target, splash, the damage record, damage labels, or a mech being destroyed at zero hit points. Add a damage test suite that reuses the existing battle-entry helpers instead of duplicating them.

In BattleFlowTests, the pilot id constant, the EnterBattle routine and the AIAt lookup are private. EnterBattle searches and loops frames until the active scene is the battle scene. AIAt finds the generated AI entity for a team and spawn point through AIControlCenter. A new DamageTests class needs exactly these. It has to sign in as the same pilot, enter battle, and pick out an AI such as the one at team 1, spawn point 0. Copying them would let the two drift, so I'll widen them to internal. Being in the same assembly, the other tests can call them as BattleFlowTests.EnterBattle, BattleFlowTests.AIAt and BattleFlowTests.Pilot. Making them public would expose test helpers for no reason.

Nothing else in this class changes. Search stays private because only EnterBattle uses it. The damage tests should pin down several things. A hit lowers each status once through the master's ApplyStatus. Splash is floored and reaches each target once, even where it covers two colliders. DamageDealt for the pilot adds up the direct hits and the splash. The body's status at zero marks the mech destroyed.